The connection element that links to a pipe vertex has no place to enter the sewage flow (l/s), the contributing drainage area or the runoff coefficient. Rain and black-water flow checks on the network therefore cannot take each connection's input into account. These fields need to be editable under the verification category.

Right now this element exposes properties like UCc through the getVar/setVar dictionary pattern, and a method that links it to a pipe vertex. It has nothing describing the flow it feeds into the network. The pipe section is getting rain-flow data (Ac, Phi, Wp, tr, Qn) plus check results such as SumAc, AvgPhi, Qpt and Qnt. That means the per-connection inputs have to live somewhere, and this element is where sewage and runoff enter a section. I add Qn, Ac and Phi as double properties backed by getVarD/setVar, so they persist like the existing variables with no new storage. I give them the same "V) Verifica" category the pipe's check results use, and descriptions that match the pipe's wording.

I can't assume anything yet about how the pipe sums these. The aggregation code, probably the one filling SumAc and AvgPhi, still needs a look to see whether it reads these keys. A test should set Qn, Ac and Phi on a connection and read the same values back. It should also check what an unset key returns, since getVarD's default decides whether a connection that never got these values adds zero or fails.